When a queued background job's DoWorkAction throws, the error is lost silently. The completion action still runs and the queue moves on, so the user never learns the job failed. The error should be shown to the user, labelled with the job's description.

Right now Work_RunWorkerCompleted ignores RunWorkerCompletedEventArgs entirely. It just calls WorkCompletedAction with Data. Any exception from DoWorkAction ends up in e.Error and nobody reads it. I want to report it through InsightApp.IssueError, passing e.Error and Description so the user can tell which job failed. This has to happen before WorkCompletedAction runs. WorkCompletedAction still runs after that, and the queue still advances afterwards, as it does today. The constructor comment needs updating to say this.

There is a catch. The queue also runs under Mono without WPF, and InsightApp has WPF fields that Mono cannot load. A direct call inside this handler would probably make the JIT load InsightApp when it compiles the handler, even when nothing failed. So I wrap the call in a lambda that is invoked immediately. That defers loading InsightApp until an error actually occurs, and I'll note the reason in a comment. A test should check that the completion path still runs without WPF when there is no error.